Saving an other-contact entry on the customer resource other-contact page can crash with a null reference when the page's cached list of other contacts has not been set up. Adding or updating a contact should still save, even when no list exists, instead of failing.

When optype is 1, the save handler calls contactManbll.AddOtherContact. It then checks Othercontacts.Contains to decide whether to give the entity a COC_ID of Count + 1 and append it. On the update path it calls UpdateOtherContact and loops over Othercontacts looking for the matching CocID. Both paths read Othercontacts with no null check. Othercontacts is probably a property backed by page or session state, so it can be null on a first visit or after state expires. The backend call has already run by that point, so the user gets an exception after the data is saved.

The smallest fix is to guard both uses. I add a null test to the Contains condition, and I put one in the for-loop condition so the loop is skipped. Creating an empty list instead would change what the page caches, so I avoid that. When the list is null, the in-memory list just stays unchanged. A test should save both an add and an update with Othercontacts null and check that no exception is thrown.